On the post-office reference screen, the Add and Edit buttons open the edit dialog, but nothing happens after it closes. Even after the user confirms with OK, no new post office is created and no change is saved. The Edit button can also be pressed when no row is selected. Confirmed dialogs should save to the server and refresh the list, and Edit should only be available while a row is selected.

Right now btnAdd_Click and btnEdit_Click await winPostOfficeEdit.ShowDialog without a result type and then ignore the outcome. btnEdit_Click passes dgPostOffices.SelectedItem as jsonFGPlace, which is null when nothing is selected, and the comment admits this happens. I'll switch to ShowDialog<string> and act only when the result equals "OK". The other reference controls already use that check, and a dialog closed without a result returns null, which fails it. On Add I POST postOfficeEdit.GetFGPlace() to ref/fgPlaces. On Edit I PUT to ref/fgPlaces/ plus the place's id. Both then call LoadData so the grid matches the server.

To avoid the null case rather than guard against it everywhere, I'll add dgPostOffices_SelectionChanged to set btnEdit.IsEnabled from whether a row is selected. That handler has to be wired in the XAML, and Edit should probably start disabled there, which still needs a look. Tests should pin down that a cancelled dialog sends no request, that OK on Edit PUTs using the edited item's id, and that Edit is disabled with no selection.